The location-in-warehouse lookups and the warehouse lookup take their menu-permission key from `nameof` on the `Forms` class. This ties plain lookup code to a form type just to get a string. These lookups should get their key from the shared menu-key catalogue that other lookups already use, and the key strings should stay exactly as they are today.

Right now three lookup classes in this file all override `MenuFormList` with `nameof(Forms.lblS009_DMViTriKho)`: the main location lookup, its nested shelf (`MaKe`) variant, and the lot-based one that adds `@SoLot`. The warehouse lookup does the same with `nameof(Forms.lblS007_DMKho)`. All they need is the string "lblS009_DMViTriKho" or "lblS007_DMKho". Referencing `Forms` still makes the lookup layer depend on the forms class for that. The `MenuKey` static class already holds constants like `lblS008_DMThueSuat` and `lblS009_DMIVChung`, so I'll add `lblS007_DMKho` and `lblS009_DMViTriKho` there. Each constant's value will equal its own name, so `nameof(MenuKey.X)` gives the same string as before.

I'm keeping `nameof` over the constant instead of using the constant's value directly. That matches the existing style and keeps the result tied to the identifier. Because the strings don't change, behaviour should stay the same. A test should check that each of these lookups' `MenuFormList` still returns the exact old key. While I'm at it, I'll shorten `EvteRo.Helper.PosThietLap.IsQLM2` to `PosThietLap.IsQLM2` in the LoaiGiaCong handlers. That only works if a using for `EvteRo.Helper` is in scope there, which I still need to confirm.